Converting marriage licenses creates the documents and licenses, but it writes no document-instrument row for any of them. A converted marriage document therefore has no instrument code and no book, page or volume/certificate reference. Births and deaths already get these rows. Marriages should get them too, so that converted marriage records carry their recording reference like the other departments.

In the marriage conversion, InsertDocRecord creates the document and returns its id. On failure it logs the problem itself and returns 0 instead of throwing, and the license and parties still run with that id. Nothing after the insert stores a DocInstruments row. The birth/death path does this through DocumentInstruments.StoreDocumentInstrument. My plan is to follow that here: right after the insert, pass documentsValidator.ValidateDocInstrument(iDocID) to DataController.DocumentInstruments.StoreDocumentInstrument. I'll do it only when iDocID > 0, because a failed insert should not leave an orphan instrument row under id 0. I'm reusing the validator rather than building the row inline so that book, page and VolCert get the same handling the document fields already go through.

The test should check both documents in the test data. 1001 should come out as ML, M12, 34, V3. 1002 should come out as ML, M13, 2, with VolCert empty. That pins down the instrument code, the text VolCert value, and the empty VolCert case.